Calling Clear on the undo history while a compound action is still open drops the open group. Any actions added after the clear, and the matching EndCompoundAction, then go wrong. They should instead be collected into that same group and land on the history as one undoable step.

Right now Clear empties both stacks, drops the save point, and sets _compoundAction to null. It does this whether or not _nOpenCompoundActions is above zero. So if a group is open when the history is cleared, the actions that follow no longer have a compound to go into. They probably get pushed as separate entries, or fail. The later EndCompoundAction then has nothing to close. The fix I want keeps the open group alive. When the nesting count is positive, I replace the compound with a fresh, empty CompoundUndoableAction that has the same Description. This throws away what was added before the clear, which matches what clearing means. The nesting count stays as it is, so the matching EndCompoundAction still closes the group.

The same Clear exists in both the UndoManager and the ObjectManager implementations, and both need the same change. In the ObjectManager one, the new line stays inside the SaveCritical scope. The test goes through ObjectManager. It opens "Group", adds one action, clears, adds a second action, and ends the group. It should check that NextUndoAction is "Group", that one Undo returns the value to 2 and not 1, and that CanUndo is then false.